Two builder overrides in the Fenreria.Application code end their argument lists with a null carrying a redundant explicit cast, `(string)null` and `(Uri)null`. The casts are noise and draw analyzer warnings. I want plain nulls there, with no change in behaviour.

One override passes a set of folder paths built with Path.Combine from special folders, and its last argument is `(string)null`. The other passes a set of Uri values from CombinePathWithRunningDirectory for the BeamGage user guides, and its last argument is `(Uri)null`. Both casts are probably there to help overload resolution or to document intent. The other arguments in each call are already strongly typed, though, so a bare null should bind to the same constructor or method. The casts are most likely redundant, which is what the style warnings flag.

Before dropping them, I still need to check the target signatures. If an overload at that position accepts a different reference type, or a params array, a bare null could become ambiguous or bind somewhere else. For example, null passed alone to a params parameter becomes a null array, not one null element. If it compiles without ambiguity and binds to the same member in the same form, behaviour is the same. No other file needs to change. A test only needs to confirm that the built info objects still report null for that last entry.